The program has no general way to send an arbitrary text command to the MAMC controller over USB. We want to send a typed command, see it logged in the status list with a PASS or FAIL result, and optionally see the device's reply in the main window's status strip. This makes manual testing and diagnosing the device much easier.

clsMAMC already has the pieces I need. It has CommandBuffer, Write_USB_Device, Read_USB_Device and FT_Status, and it already reports to the UI through clsFrmMain.DelegateUpdateStatusListBox. Each existing setter, such as SetStepDirEnablePolarities, builds its own specific command. There is no entry point that takes a raw command string. I am adding one public method that appends vbCr, ASCII-encodes the string into CommandBuffer, writes it, and logs the command text in the status list. It then logs PASS when FT_Status is 0 and FAIL otherwise. I keep this in the class instead of in the form so the form never touches the USB layer directly.

Not every command produces a reply, and reading when nothing comes back could block or return junk. So a readResponse flag decides whether to call Read_USB_Device. When it does, the reply is trimmed and passed to a status-strip delegate. That means frmMain needs an UpdateStatusStripLabel method that sets statusStripLabel.Text. I also need to check that clsFrmMain exposes DelegateUpdateStatusStripLabel. Exceptions go to a MsgBox, the same as the existing handlers. A test should confirm the trailing carriage return, PASS versus FAIL on FT_Status, and that no read happens when the flag is False.